Mobile instrumentation help has no link that the product can resolve. Only the download pages are known to the URL lookup, so any place that wants to point users to mobile instrumentation guidance has nothing to use. Users should be taken straight to the support article on instrumenting mobile apps.

Right now the lookup class holds a private readonly Dictionary keyed by RanorexUrl. It has two entries, MobileDownloadArchive and Download, and both point to the same studio-downloads article. A caller asking for mobile instrumentation help has no key to pass. The enum needs a new member, MobileInstrumentation, and the map needs a matching entry for the mobile-instrumentation support article. I add it to the existing initializer rather than hard-coding the link at the call site, because that keeps every support link in one place where it can be changed later.

The enum and the map have to change together. A member with no map entry would probably fail whenever someone resolved it, so I should check how the getter handles missing keys. Callers that would use the new key are probably elsewhere and still need wiring. A test should resolve every RanorexUrl value, confirm each one has an entry, and check that MobileInstrumentation resolves to the instrumentation article and not the downloads page.